When the game is pointed at a configurable server base, the two older feedback forms and the push-notification device registration still send to their built-in placeholder addresses. Their traffic should go to the configured server, like the rest of the game's requests already do.

Host already rewrites every RALVENIXGameConstants field ending in DataURL, GameData.requestURL, GameData.feedbackURL and the promotion image base so that they use the configured base. The older PopUp and Feedback forms keep their own upload address, though. PNS also holds its registration host as a const, and that const is "pushservice.example/android_devices/add". So those requests miss the server entirely. The PopUp tests currently get around this by setting PopUp's private uploadurl field through reflection.

I'll make PNS.host a public static string. I'll probably do the same for uploadurl on PopUp and Feedback, so Host can set them in the same place it sets feedbackURL, with one assignment chain pointing all three at the submit endpoint. PNS expects a host without a scheme, so I build it from new Uri(b).Authority followed by "/android_devices/add". That way the port survives. Rewriting the values inside each component would scatter the configuration, so I keep it in Host.

Making uploadurl static means a test that repoints it must restore it afterwards. The PopUp tests drop the reflection helper and reset the value in a finally block. Tests should check that a device registration arrives carrying registration_id, and that the Feedback form posts its text, gender, age_group and game_id to the submit endpoint.